The sample program that drives the module still calls its members by short opaque names such as pl, km, kn, kp, kl, nm, nn, mu and ms, and it checks the start flag through cp. These are meaningless to a reader. The module's members are being given descriptive names across the project, and the demo has to keep compiling against them. It also should read as documentation of what each step does: assigning a string, reading it back, indexing and counting a string array, deleting a printer record, and filling in and releasing security information.

Main touches Module1 so that its static constructor runs, and it prints whether the module is initialized by comparing Module1.cp with 1. It then builds a PrinterInfo and sets its name and ports through a local Set helper that pins the text and calls Module1.pl. It reads the names back with km, indexes ports with kn, counts them with kp and frees the record with kl. It also sets a server and object name on an ISecurityInformation_Printer with nm and nn, fills an _SI_OBJECT_INFO with mu, and releases the object with ms. The behaviour is fine. The trouble is that none of these names says what it does, and the module's fields and methods are now being renamed, so this caller breaks unless it follows.

The mapping comes from how each member is used: cp becomes initialized, pl becomes AssignString, km becomes ManagedString, kn becomes StringArrayElementAt, kp becomes StringArrayCount and kl becomes DeletePrinterInfo. On the security side, nm becomes SetServerName, nn becomes SetObjectName, mu becomes GetObjectInformation and ms becomes DeleteSecurityInformation. There is a trap here: kn and ko are separate members, StringArrayElementAt and StringArrayElement. The ports here use kn, so I have to map that one and not mix them up.

I rename references only and change no logic. Accessors I don't touch stay as they are, namely kc, kd, ki and HRESULT_FROM_WIN32, and so do the raw pointer writes that set up the ports array and the offsets read from info. One of the port-printing lines grows long under the new names, so I wrap it across two lines. I'm choosing to rename at the call sites rather than keep the old names as aliases, because aliases would leave two names for everything and defeat the point.

The test files that call these members change alongside this, and other callers probably need a look too. For checking, the program's output should be identical before and after. The existing tests already pin down the member behaviour under the new names: AssignString copies text that lies inside the old buffer and then releases the old one, StringIsEmpty is true for a null or empty string, and GetObjectInformation sets the flags and names. So building the sample and comparing its printed lines is enough here.